The compact mission panel class has documentation problems. Its summary describing the slide-in and the drop-shadow text sits above the first field, so it documents the wrong member. The class itself carries only a bare "Mission" block comment. The local holding the vertical offset of the description text is called description3offset, which says nothing about its purpose. Tooltips and readers should see accurate docs and a clear name, with no change in behaviour.

Right now MissionDisplaySmall opens with a C-style block comment that just says "Mission". The real XML summary, about a compact panel that slides down from 100 scaled units above its resting position and uses one reusable drop-shadow text sprite, sits inside the class body on top of m_spriteEngine. So IntelliSense attaches the panel description to a field, and the class gets nothing useful. I'll move that summary up to replace the block comment so it documents the class, and leave the field undocumented.

In the same method, description3offset is a float set to 0.0f. It is only used as the Y component added to pos2d when createDropShadowString builds m_textSpriteId. The "3" looks like a leftover of some numbered scheme, and that's unclear. descriptionYOffset says what it actually is. Both the declaration and that single use need renaming together. Nothing else changes: same arguments, same alignment, same addEntitySprite call. There is no behaviour to test beyond the project still compiling and the panel text rendering where it did before. The rename fits the similar naming cleanups of locals in other UI classes.